Three hammer problems. Placing an item-based building (such as a Cooking Station from a hotbar slot) while the hammer is held charges the last hammer piece's wood and rope again. After repairing once, picking a normal piece like Foundation no longer starts placement. Repairs remove a plank from the inventory, but the wood counter and cost window stay unchanged. Costs, counts and placement should stay consistent.

When building is confirmed with the hammer in the right hand (currItemRight == 1 and canBuild), the code always calls hammerILtroller.UpdateRef(), which probably pays the selected piece's cost. That is wrong when the thing being placed is an inventory item rather than a hammer-tab piece. I'll charge only when currBuildId is 15 or above, the hammer-tab range. Gating it here is simpler than clearing the hammer selection whenever a slot is tapped. In the hammer branch, a raised repair flag blocks all placement, so once repair mode is on, Foundation can't be placed. I'll make placement depend on whether the current pick is Repair (currId 32), not on the flag alone.

The repair path calls inventory.DropItem(13, 1) but leaves woodCount unchanged, so the counter drifts from the actual stacks and later cost checks use a stale count. I'll decrement woodCount and call UpdateWindow(showItem) so the cost display refreshes. Tests should check three things. A Cooking Station placed after a Foundation leaves wood at 8 and rope at 9. woodCount matches the plank total after a repair. Foundation is placeable again after repairing.